Two town quest tests break once the player returns from a won level. The town's prestige has passed the second rank's threshold by then, so a rank-up window opens over the town. It sits above the quest popup over the fog, and the tests can no longer reach that popup. The tests should close the window the way a player would and then go on checking the quest flow.

In both tests, after `Play.WinLevel()` the code goes straight to the `DarknessPartQuest` popup. In the first it asserts the popup is active and sends `OnClick`; in the second it sends `OnClick` to the popup over darkness part 30. Coming back to the town now raises its prestige to 60. That is past the second rank's threshold, so a `RankUpWindow` is shown before anything else and blocks the next step. I won't hide or skip the window. I'll close it through its own `OkButton` with `Play.Tap`, the same way a player dismisses it, so the tests keep following the real input path.

`Play.Shown<RankUpWindow>()` probably fails if the window isn't there. That is useful: the tests then also pin down that winning this level brings up the rank-two window at exactly this point. Both tests need the same step, so I'll put it in one small static helper, with a comment noting that the prestige of 60 is what causes it, and call it right after each `WinLevel`. After the window closes, the popup checks and frame waits should stay as they are.